Adding or copying curves between two AnimXCurveCollection instances can deadlock. This happens when two threads move curves between the same pair in opposite directions, because each thread holds one collection's lock while it waits for the other's. These cross-collection operations should never hang like this.

AddCurves and CopyCurves lock the source collection's curveThreadLock first and then this collection's. The existing comment already says it: if thread A adds X into Y while thread B adds Y into X, each holds one lock and waits for the other. The order depends on which object is the argument, so there is no global order. I could sort the two locks by some stable key, but the objects have no obvious identity to sort by. The callers in the actions class also take fCurves.curveThreadLock before calling AddCurves, so a sort inside AddCurves would not cover them. I'll use one static pairLock and take it first, before either collection's lock, whenever two collections are held together. Monitor locks are reentrant, so taking pairLock again inside the nested AddCurves call is fine.

The same guard is needed in MigrateCurves and CopyCurves in the actions class, ahead of fCurves.curveThreadLock. Any other place that nests two curve locks probably needs it too, and I still need to search for those. A test should run opposite-direction AddCurves and CopyCurves on two collections from two threads, many times over, and assert that every call finishes within a timeout.